The tool scripts, AssetTool among them, carry XML summary comments on nearly every member. Most only restate the member's name or what the code plainly does, for example "Starts placing a bush at the cursor" on AddBush. This makes the files longer and noisier to read, and the comments can drift from the code. Strip the redundant documentation and keep only the facts a reader cannot get from the code itself.

In AssetTool most members have a summary. Almost all of them repeat the code: foliageParent "Parent of the placed assets", isInCreateMode "True while an asset follows the cursor", AddBush and AddTree "Starts placing…", and StartPlacing and Place describing what their short bodies already show. The one fact the code does not make obvious is that a placed asset's Image sprite names the asset type, so that survives as a single plain comment on the class. Everything else goes. I prefer plain // comments to trimmed summaries because this is not a public API surface that needs IntelliSense docs.

The same rule applies across the sibling tools and SaveManager. Keep non-obvious encodings, such as the RoadStyle int values and the RoadSprites index of style * 5 + shape, and side effects, such as hasUnsavedChanges raising HasChangesSinceLastAutoSave, and drop the rest. No behaviour changes, since only comments are touched. A compile check is enough, and no test needs to pin anything down. I should make sure no [Header] or [SerializeField] attribute is lost along with the comments next to it.